The shared control library's namespace GeneralFRM.AminControl is being renamed to GeneralFRM.FennotroControl. Forms across the solution still reference the old name in their designer code, so they no longer compile. Every form must point at the new namespace so the whole solution builds again.

In this report form's designer initialization, GridViewList.ReturnSearchTypeColumn is set to GeneralFRM.AminControl.SearchTypeColumn.EqualColumn. Once the control library exposes its enums under GeneralFRM.FennotroControl, that qualified name no longer resolves and the form breaks. The fix is to requalify the reference to GeneralFRM.FennotroControl.SearchTypeColumn.EqualColumn. The member stays EqualColumn, so the grid keeps its current search behaviour. I could add a using alias or keep a forwarding AminControl namespace in the library. But the designer writes fully qualified names and would probably regenerate them anyway, so changing the qualifier directly is cleaner.

The same edit is needed wherever designer files use SearchTypeColumn, FilterTypeColumn or TextType under the old namespace. That includes explicit members such as None and Number, and default(...) expressions. The whole solution still needs a search for leftover AminControl references. A clean build of the solution is the real check. After that, the form should open in the designer and the grid's equal-column search should work as before.